The serializers in the mposapi model classes name their local byte array `bufferedStream`, even though it is a plain fixed-size byte array and not a stream. The name suggests .NET's BufferedStream type and makes the layout code harder to read and review. I want the local in each `serialToBuffer` method, in this EMV parameter class and the sibling model classes, renamed to something that says what it is. The naming should be consistent across the classes. The serialized output must stay byte-for-byte identical, because a device reads these layouts.

In this class `serialToBuffer` allocates an 819-byte array and fills it by hand. `FloorLimit` and `Threshold` go in big-endian across bytes 0–7. `usUDOLLen` is split into a high and a low byte at 8 and 9. Then come the 256-byte `uDOL`, a run of single-byte flags at 266–270, and the three TAC arrays and `AcquirerId` at 6 bytes each. After those are `dDOL` and `tDOL` at 256 bytes each, `Version` and `MagAvn` at 3 bytes each, and single bytes through index 818. The method returns that array. The only thing wrong is the local's name. `bufferedStream` reads as a System.IO stream, and nothing here behaves like one: there is no writer, no position and no flush, only indexed writes and `System.Array.Copy` at fixed offsets.

The code itself suggests a larger option: turn this into real stream code with a MemoryStream and a BinaryWriter. I am not doing that. BinaryWriter writes integers little-endian, and this layout is big-endian. `usUDOLLen` is also encoded with division and modulo, not shifts. Moving to a writer would mean reworking every multi-byte field and would risk a silent layout change that the reader on the other end would reject. The explicit offsets also act as documentation of the wire format. So I am limiting this to a rename to `buffer`, which is accurate and short.

There are no behavioral edge cases, because only an identifier changes. Every offset, length and expression stays as it is: the 819 size, the `>> 24`, `>> 16`, `>> 8` and `& 255` shifts, `/ 256` and `% 256`, and the copy lengths. The existing failure modes stay too. `Array.Copy` still throws if something like `TACDenial` or `dDOL` is shorter than the length copied. I need to confirm that no field or property in these classes is already called `buffer`. If one is, the new local would shadow it, and any line that meant the member would quietly read the local instead. That is the one thing I have to check in each file.

The same rename applies to the sibling model classes that share this pattern. Those are the one that wraps `stPreProcInfo`, the 32-byte tag/value record, the 8-byte floor-limit record, the 38-byte AID record, the 21-byte transaction record and the 52-byte terminal record. Some further files probably use it too, so I will search for every `bufferedStream` in the namespace. The `serialFromBuffer` methods take `bb` and do not use the old name, so I am leaving them alone. The wrapper class calls `stPreProcInfo.serialToBuffer()` three times. That is wasteful but it is a separate concern, and I will keep this change to the rename.

Because the name is local to each method, no caller or public signature is affected. Callers still get a `byte[]` from `serialToBuffer`. No other project code should need to change, though a repository-wide search should confirm that nothing refers to the name in comments or reflection.

A test should pin down that the output bytes are identical to before. I would fill an instance with distinct, non-zero values so misplaced offsets stand out. The test should check the 819-byte length and assert the bytes at the boundaries: indices 0–3 for `FloorLimit`, 8–9 for `usUDOLLen`, 266, 271, 551, 807, 810 and 818. Where `serialFromBuffer` mirrors the layout, a round trip through it is a useful extra check. I would do the same for each sibling class at its own size.